Unexpected exceptions caught by screens are reported with inconsistent error codes. This file uses ErrorTypes.Undefined, while other screens use Unhandled, Unrecoverable, OtherError, Application, UnCategorised or ScreenUnknownError. Every screen should report an unhandled exception under one shared error type, so the main form and logs classify these failures the same way.

In this Configuration class, two Try blocks treat a Common.Structures.ScreenDataException by passing its own ErrorType, message, ParameterText and UserErrorMessage to MyBase.SetAbortAndClose. Any other Exception goes to SetAbortAndClose with ErrorTypes.Undefined, the message and the stack trace. The Finally block then calls MainForm.ScreenCriticalError(Me) when IsAbortAndClose is set. The trouble is that the generic branch picks a local enum member, and screens don't all use the same one, so the same kind of failure ends up with different codes.

I'll point the generic catch at ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError, fully qualified, so it doesn't depend on whatever ErrorTypes resolves to in this file's imports. I won't add a new local alias. The ScreenDataException path and the Finally logic stay as they are. The same swap is needed in the other screens' Configuration, Editor, List and BusinessLogic classes. A test should throw a plain exception inside each block and check that the recorded error type is ScreenUnhandledError and that ScreenCriticalError still fires once.